In the final-table detection for tournament hands, the local value holding the tournament's starting stack is named as if it were rebuy or add-on chips. That misleads anyone reading or changing the check. It should be named for what it holds, with behaviour left exactly as it is.

The block sums every player's `Stack` into `totalPlayerChips` and reads `trny.StartingStackSizeInChips` into a local called `reBuyAddOnChips`. It then checks whether the total exceeds that value times `trny.TableSize`. If it does, `isFinalTable` is set when the total is an exact multiple of the value, using an integer-division round trip. The value is simply the starting stack. The rebuy/add-on idea belongs to the reasoning in the trailing comment: only rebuys or add-ons make the total a multiple. It does not describe the quantity itself. So the name mixes up the input with the inference.

I'm renaming the local to `startingStack` and using it in both the threshold and the multiple check. The comparison, the division and the comment stay the same, so the logic is unchanged. I'm not inlining the property because the value is used three times, and a short name keeps the modulo-style expression readable. Existing tests around final-table detection should pass unchanged. A test pinning a total just above `startingStack * TableSize`, checked both as an exact multiple and off by one, would guard the behaviour.